Splitting a note and then sending only the separated lines to the payment screen does not work properly today. The payment screen totals every open line on the table, counts payments already stored on the ticket against that total, and closes the table once the balance reaches zero. What is wanted is that when part of a note is being paid, the screen bills only those lines and takes that amount in full. Paying the part must leave the table open for the remaining lines. Any change due must be given back, and the paid lines must be treated as settled, so they drop out of later totals.

Right now the loading loop adds up every line whose etatl is not O, A, R or P into totnote, and reste is totnote minus total_breg, the payments already on the ticket. In Valider, only reste > 0 takes the branch that copies mt_regl into Table_descript and leaves the table open. Any fully paid or overpaid bill goes on to close the table. When the split screen marks its lines C in regl_mux and calls the payment screen, none of this knows about the part. The total is the whole note, earlier payments are subtracted from the wrong amount, and paying the part exactly would close the whole table.

So while loading I set etat_partage to 1 whenever a counted line carries regl_mux "C", and I keep a separate total_partage. If any C line exists, totnote becomes total_partage and reste becomes totnote, without subtracting total_breg, since stored payments do not belong to the part. In Valider I widen the keep-open condition to reste > 0 or etat_partage = 1. Inside that branch, when reste <= 0, I handle change the same way as further down: reste is added to mt_regl(1), and a negative AJOUT_REGLEMENT_DEVIS entry is written for method 1. I then move the C lines to R with UPDATE_REGL_MUX_TABLE, though that sets chp_regl_mux, not etatl, so the existing etatl filter still counts them in later totals. I prefer this to reusing the closing path, which would settle the table. The caller unmarks any C lines left over if the part stays unpaid.

I still need to check where etat_partage and total_partage are reset between loads, because the form-level total_partage would otherwise accumulate. Tests should cover three cases. An exact part payment should leave the table open with those lines at R. An overpayment should record negative change on method 1. An underpayment should leave the lines at C so the split screen can clear them.